Setting an index such as DAX on the quote index window should list that index's constituents. Today the constituent rows never appear, although the server holds the index's quotation flags and its composition. Users need to see the members of an index.

When the instrument is set, the control sets setInstrument and calls GetIndexComposition. The composition request probably depends on the index's quotation flags being known, and nothing in the control subscribes the quotation flag field for the index itself. So that recap never arrives, and the list stays empty. I could request the composition unconditionally. But the flags are what mark an instrument as an index with constituents, so the control should wait for them. The better fix is to add the index and QuotationFlagCache.FieldId to this.Fields when the instrument is set, so the recap can trigger the request.

Switching instruments must not leave stale subscriptions behind. OnBeforeInstrumentChange should remove that field for the current Instrument, and skip the removal when Instrument is null or empty. The test appends a DAX.ETR line to instruments.txt whose flags, per its comment, carry bit 0 and bit 34, plus Constituents=SAP.ETR,BMW.ETR. It then shows QuoteIndexControl, sets Instrument, and waits until the QuotePanel's QuotelistValueRow header rows contain both members. Afterwards it rewrites the fixture instruments so later tests are probably unaffected.